The player tests create the enemy soldier by instantiating a second-team prefab directly, which no real opponent can do. In a match, the other player gets units by building a barracks and then training a soldier through their own commands. The tests should produce the enemy that way, so they cover the path a second player actually uses.

The look test has a gap too. It only checks where the "Playable" body faces after a mouse turn. It never checks that the player then walks in the new direction.

In ClicksSelectOwnUnitsAndARightClickSendsThem, `Spawn("SoldatPrefab2", 60, 0)` drops a ready-made enemy into the scene. That skips everything the opponent's commands do. The game now waits in a lobby until a host or client starts, so the second player exists as a real participant. I want the enemy made through that player instead: first a barracks through "CallCmdCaserne2" at the same spot, then "soldat2". I'll use an Enemy helper for this and use it across the combat and building tests as well.

A soldier trained this way lands at height 5, probably where the barracks puts new units, instead of on the ground. So after the wait I expect `(60, 5, 0)` where the test used to expect `(60, 0, 0)`. The point of that assertion is unchanged: the enemy ignores our right-click while our two units reach `(0, 0, 40)`.

In the movement test, the facing is read from `Any("Playable").transform.forward`, which only proves the body rotated 30 degrees. The player could still walk along the old axis and the test would pass. I'll read the angle from `player.forward` instead, keeping the tolerance and the head's 80-degree clamp check. Then I'll press `axis Vertical 1` and check the resulting z position, 0.05 to three places. That ties the turn to the actual movement direction.

The comment needs to say the player turns and then walks that way. The jump check that follows still expects y of 10. I should confirm the extra step doesn't disturb it.